The print designer code is cluttered with noise that makes it harder to read and review. Several `AddInfoPrint` overloads store the label in a local variable only to return it on the next line. The pixel-to-millimetre conversions for item positions and mouse coordinates wrap their arithmetic in `Convert.ToSingle`, which looks as if it does something meaningful. We want these spots simplified so the intent is obvious, with no change at all in what the designer, printing or update code does.

Today each `AddInfoPrint` overload calls `PrintDoc.AddInfo`, passes the resulting `DataItem` to `ViewDataItem`, stores the `myLabel` in `mylb` and returns it. The temporary adds nothing, so each overload can return the result of `ViewDataItem` directly. The same applies where item positions are read back from the on-screen label: `item.X` and `item.Y` are set to `Convert.ToSingle(info.Left / WPagerToWork)` and its vertical counterpart. `panel1_MouseMove` does the same for `MouseX` and `MouseY` using `e.X` and `e.Y`.

The conversion wrapper only matters if the division produces something other than a float. `X`, `Y`, `MouseX` and `MouseY` all take a float. If `WPagerToWork` and `HPagerToWork` are floats, which is probably the case, then the quotient is already a float and the call is a no-op. If they were doubles, dropping the wrapper would fail to compile rather than quietly change behaviour, so the compiler guards that case. If they were integers, the division is already integer division inside the call, so removing it changes nothing either. I keep the comment about millimetre drift on round trips, because that drift comes from the pixel positions themselves and stays exactly as it is.

The same kind of tidying is worth doing wherever it appears in the solution. Examples are redundant casts on hard margins or download lengths, and temporaries that are returned immediately. It has to stay strictly behaviour-preserving. A test should check that `AddInfoPrint` still returns the label produced for the new item. It should also check that a label moved to a known pixel position converts back to the same millimetre value as before, and that mouse coordinates come out unchanged.